"Save as" on a methodic in the editor has two problems. First, when the save is refused, because the entered name clashes with a stored methodic or because the user backs out, the open description is left with the new name and no id, as if it were a fresh methodic. Second, a saved copy shares its result calculation function and print template files with the methodic it came from. Replacing either file on the original then silently changes the copy too. A copy should own its files, and a refused "Save as" should leave the original as it was.

In SaveMethodic, when saveAsNew is set, the code assigns methodic.Id = -1 and methodic.Name1 = newMethodicName before the correctness check. It does this on purpose, so the uniqueness queries compare against -1 and the new name has to differ from every stored methodic, including the source. Nothing puts those values back, though. If the check returns a message, the warning is shown and the method ends with the description still at id -1 and the new name. The same happens in the branch that simply returns, which is probably a confirmation the user declines. A later plain Save would then treat the edited original as a new methodic. I capture the id and Name1 at the top of the method and restore them in both of those exits, and only when saveAsNew is set. I keep the -1 trick because the check relies on it.

The sharing problem comes from how the resource ids are computed. For a copy, resultCalcFunctionId and printTemplateId are the ids of the stored resources, passed whenever the resource is not new. The copy's rows therefore point at the same Resource rows and the same server files as the original. The fix is to give the copy its own resources before those ids are computed. A resource that is stored but not dirty gets duplicated on the server through the new ResourceProvider.CopyResource, which reads the file, saves a new Resource with the same name and sends the bytes under the new id. A dirty resource is replaced by a fresh Resource carrying only its Name. It then counts as new, so its id stays null and the existing upload step, which handles named resources that are new or changed, stores it as a separate resource. Copying an unchanged file on the server avoids making the user re-upload anything.

Because resultCalculationFunction and printTemplate are replaced, I raise OnPropertyChanged for ResultCalculationFunction and PrintTemplate so the view follows. A resource that is already new needs no change. One thing still needs a look: if a later step of the save fails after CopyResource has run, the duplicated resource is probably left orphaned.

A test should save a methodic with a print template, save a copy using a copied template id the way the editor does, then overwrite the original's template. It should then check that the copy's file still holds the old content. It would also help to pin down that a "Save as" refused for a duplicate name leaves Id and Name1 unchanged.